Some places only have a framing member and the document, with no profile curve, yet still need to honour the "deleted" setting: if the user marked the member as deleted, its beams should go from the model and the caller should skip it. Today that takes an awkward, easy-to-misuse call.

The existing DeleteStudIfHasDeleteSetting takes the framing beam, the document, a ProfileCurve and an onlyFramingBeam flag that defaults to false. It acts only when fb is not null and its DeletedStudSettingKey bool setting is set. A caller without a profile curve has to pass null and remember to set onlyFramingBeam to true. If it forgets, it gets the default false with a null curve, which probably takes the profile-curve path and either fails or does the wrong thing.

I am adding a two-argument overload that fixes that pairing (null curve, member only), so the safe combination is the only one those callers can reach. Making the curve itself optional would still leave the flag defaulting to false, so an overload is cleaner. Existing callers that pass segment.ProfileCurve, such as the crippling update, keep their behaviour. That caller now names the class DeleteStudService, so I still need to check that the class name here matches.

A test should pin down three cases:
- A member with the setting returns true and has its own beams removed.
- A member without the setting returns false and nothing changes.
- A null member returns false.